The registry configuration class builds every per-user key path by hand: the "ILUTon" root, the user-source GUID name and the SID, pasted together in about a dozen places. That duplicates a path the class already defines once. It also makes the code harder to read and easy to get wrong if the layout ever changes. Some local names and region titles are unclear, and one expression carries dead code. I want this tidied up, with no change to which registry keys and values are read or written, so the class is easier to maintain.

Almost every per-user accessor in this class reaches a user's key the same way. That includes GetIlutonTagConfiguare, GetMainTag, GetPasswordUser, GetLogonState, SetLogonState, the two tag-writing methods, the selected-tag setter and SetPasswordUser. Each one concatenates @"ILUTon\", IlutonUser_Source_Name, a backslash and the SID. The class already declares IlutonUser_Source as exactly @"ILUTon\" + IlutonUser_Source_Name. The ContainSubKey and CreateSubKey checks right next to these calls already use that constant. So the same path exists in two forms, and only one of them goes through the named constant.

The cause is plain duplication. Nothing needs the literal form. Because IlutonUser_Source is a const string with the identical value, replacing each hand-built prefix with IlutonUser_Source + @"\" + sid yields byte-for-byte the same key path. I prefer this to adding a helper that takes a SID and returns the user path. A helper is tempting, but it would add a new member for a one-line concatenation, while the existing constant is already used by the neighbouring checks. Using the constant everywhere makes the reads and writes match those checks and keeps the change mechanical.

While I'm in these methods I want to fix a few smaller things. GetListSIDConfig ends with ToList() ?? new List<string>(). ToList never returns null, so the coalesce is dead and can go. The early return above it already covers a null or empty list. In SetLogonState, ids2 applies Select(id => id.ToString()) to strings that are already strings, which does nothing. I'll drop that projection and give the filtered sequence a name that says it holds tag IDs. The sequence is still evaluated lazily, once by Count() and again by the foreach. That happens today too, and the source is a List, so it costs little. In both tag-writing methods, the local taggs holds the per-tag key path under IlutonTag_Source, so I'll name it after what it is. The region labels are strings of zeros, which tell a reader nothing, so I'll give each one a descriptive title.

Edge cases are about keeping behaviour the same. SetLogonState must still return false when the user has no 16-character value names, and must still write a DWORD for each one. GetSelectedTag and GetMainTag must still fall back to 0 through their existing guards and catch blocks. The 16-character length filter that separates tag IDs from the 38-character GUID value names stays as it is everywhere. Nothing outside these methods refers to their local variables, so the renames stay inside the class.

The same tidy-up goes on in a couple of neighbouring classes: typed foreach over enum values instead of repeated casts, a handler name brought in line with the others, and a pattern-matching sender check. None of those touch this class's public methods, so callers such as the places that read GetListSIDConfig().Count need no change.

A test should pin down that the paths did not move. After writing tags, logon state, a password and a selected tag for a SID, each value should be found under ILUTon\{DAA1238E-3A86-4A7A-977A-5CF9C1928CA4}\<sid>. The getters should return what was written. GetListSIDConfig should return an empty, non-null list when no SIDs are present. SetLogonState should return false for a user with no tag values.